When a Google Directions route has no step-level points, the route helper falls back to the coarse overview line and marks those points as snapped to the road. They do not actually follow the road. Such routes should produce an empty point list, as when no route exists.

Today GetRouteFromDirections gathers the first route's points from its legs and steps. If that yields nothing, it decodes Route.OverviewPolyline and flags every point with SnappedToRoad = true. The overview line is coarser than the step data, so calling those points road-following is wrong. Anything downstream that trusts SnappedToRoad gets a misleading shape. Hiding the gap also lets callers treat a stepless route as a good one. I would rather return an empty list, which is what already happens when there is no route at all. I am dropping the fallback and the OverviewPolyline property, not keeping it with the flag set to false. Nothing else in the file reads the property, and an overview-only route is not what this helper promises.

I will update the summary comment so it no longer mentions the overview line. Callers and any tests that set or read OverviewPolyline probably need a look. A test should check that a route with legs but no step points returns an empty list. It should also check that step points still come back in order, each with SnappedToRoad set.